When an ARM project refers to a label that does not exist, such as a CALL or a conditional jump to an undefined name, the linker only writes its Italian "Label non trovata" text to the error file and the listing. The build's linker error list gets no entry for it, so tools and users never see which label is missing. The missing label should appear as the standard EL0001 error naming the label, and the build should fail.

The ARM linker looks up labels in two places. One is the patch pass, where a CALL is resolved across modules. The other is branch resolution inside a module, which has three near-identical blocks, each testing `e == -1`. Every miss prints "**** ERRORE: Label <{0}> non trovata ****" to `ferr`, and the in-module blocks also print it to `t` and increment `cerr`. None of them calls `SetVerboseError`, so `LinkerErrors` stays empty for this case even though other failures like EL0009 already show up there. The fix is to call `SetVerboseError(1, string.Format(PxLinkerMessages.GetErrorMessage(1), label))` at each miss, so the message text comes from the shared table and not from a hand-built string. I keep the existing file output as it is, because the listing and error file still need it.

The patch-pass branch has no `cerr`. It flushes and closes the files right there. I also increment `b` next to the new call; from how it is used, `b` probably counts failures and decides whether the link fails. That part needs a careful check so that an unresolved CALL really makes `Generate` return false. The test should cover both paths: a plain `CALL NOWHERE`, and a `JMLT NOWHERE` after pushes inside the task. In each case it should assert that `Generate` is false and that `LinkerErrors` contains exactly "EL0001 : Label <NOWHERE> not found".